Several CImp classes call Marshal.FinalReleaseComObject on batches, documents, processors and sessions without checking what kind of object they hold. When one of these is a plain .NET object rather than a runtime-callable wrapper, the call throws. That can happen with the release processor and session, and in tests or non-COM hosting. The exception comes out of Dispose or out of the Finally blocks of event handlers, and it can hide the real error or break cleanup. Cleanup should still release real COM objects fully and should skip anything that is not one, without throwing.

Right now every event handler in this class wraps its work in a Try whose Finally checks only that batch or document IsNot Nothing before calling Marshal.FinalReleaseComObject and setting the variable to Nothing. Dispose, when disposing is true, calls FinalReleaseComObject on releaseProcessor and aSession with no check at all. FinalReleaseComObject accepts only runtime-callable wrappers and throws an ArgumentException for anything else. So whenever one of these references is an ordinary managed object, the cleanup itself fails. In the Finally blocks that is worse, because the new exception replaces any exception already thrown by the property reads or CheckEvents.

In this class the processor and the session are .NET objects, not COM objects, so the unconditional calls in Dispose are simply wrong for them. The batch and document parameters normally arrive as COM wrappers, but a test double or a managed implementation of the interfaces would hit the same failure. I want each release to happen only when Marshal.IsComObject says the object is a wrapper. Nothing reference still skips cleanly because the null check stays first under AndAlso. I could instead drop the releases on the processor and session entirely. But guarding keeps the code correct if those references ever become real wrappers, and it matches how the batch and document handling will look. Catching and swallowing the ArgumentException would also hide real misuse, so I would rather not do that.

For a managed object, setting the variable to Nothing now stays inside the guarded block, so it is no longer cleared. That does no harm, since the variables are local to the handlers. The release in Dispose also runs only while disposedValue is False, and disposedValue is set to True afterward on both paths, as before. A Nothing processor or session in Dispose reaches IsComObject with no null check ahead of it, which needs a quick check that IsComObject accepts Nothing without throwing.

The other CImp implementations have the same pattern in their Dispose: the forms one with formsProcessor and aSession, and the OCR one with ocrProcessor. They need the same guard. Tests should check that Dispose on an instance holding managed processor and session objects does not throw and that a second Dispose is a no-op. They should also check that each handler, given a managed fake batch or document, finishes without an exception from its Finally block.